Exporting dashboard items through the RESTful service is unreliable in two cases. When computing an item's data fails and the item is not a data item, the error export receives nothing instead of the item. When a parameter's value type differs from the supplied values' type, conversion writes back into the caller's own list and can fail or corrupt it. Both paths should work without side effects.

In the catch block, the item from DashboardFactory.CreateDashboardItem is immediately cast with `as DataDashboardItem`. The result of that cast is then passed to CreateItemExportData. So when the item exists but is not a data item, the export helper gets null, even though the factory returned a perfectly good item. I'll keep the uncast item in its own variable and pass that to CreateItemExportData. The cast stays, but only to decide whether metadata can be pulled via DataQueryParameters and GetMetadata. Non-data items then get an error export with empty MultiDimensionalMetadataDTO. I should probably check that CreateItemExportData accepts the base item type.

In the parameter path, when parameterValueType differs from actualValueType, the loop assigns converted values back into actualValues by index. That list probably comes from the caller or from parameter state. It could be read-only, an array-backed wrapper, or shared, so writing into it may throw or leak converted values elsewhere. I'll build a new List<object> sized to actualValues.Count, add each ConvertValue result, and return that list instead. When the types already match, the original list is returned unchanged. Tests should cover a non-data item failing during export, and a conversion where the input list is read-only or must stay untouched afterward.